Online status for PROFINET IO modules misbehaves in three ways. A refresh drops the record that a module state was already received, so diagnostics look stale or empty until it comes again. Modules without their own module state read the wrong submodule state, because the lookup key does not match how states are stored. And when an alarm request fails to send or throws, those alarms are never retried. All three should behave consistently so the status view stays accurate.

In the refresh path, ResetModuleStateFlags runs before wm.UpdateWatchpoints so that CheckDiagStatesUpdated only passes once fresh values arrive. It also clears hasModuleState, which seems to record that a module state was ever received rather than whether the current values are fresh. Clearing it probably makes the refresh behave as if no module state exists. I don't want to change what ResetModuleStateFlags does for its other callers, which still need a look. So around the refresh I save hasModuleState, reset the flags, and then restore it. That keeps the other flags forcing fresh values.

CheckStateNoModule looks up submoduleStates by internalSubmodules[0].subslotNumber. The watchpoint callback stores states with UpdateSubmoduleState(submodule.submoduleNr, state), and the comment there even points out the mismatch. Whenever subslot and submodule numbers differ, the lookup misses or finds the wrong entry. I'll look up by submoduleNr and update that comment so it says both sides use the same key. Changing the storage side to subslot numbers would also work, but other readers of the dictionary probably expect submodule numbers.

In the alarm request path, if the request cannot be sent, or something throws, _service.CloseService() is called. The alarms already added to processedAlarms stay there, so they are never requested again. I'll add a ReleasePendingAlarms helper, called on both failure paths. In the throwing path it runs before the rethrow. It clears processedAlarms when allModuleAlarms is set and otherwise removes only alarmModel, matching how the request was scoped. Tests should check that after a failed send the alarm can be requested again. They should check that a module whose subslot and submodule numbers differ reports the correct state. They should also check that hasModuleState survives a refresh.